After a print preview in the chemicals form, printing again does not work properly under Mono. The preview and the real print seem to interfere with each other, so the job never reaches the printer. Printing after a preview should behave exactly like printing without one. The test harness that auto-answers dialogs must also handle this sequence reliably, so a regression test can confirm that the printed file is produced.

The harness's AnswerDialogs timer loops over open modal forms other than formChem and answers any visible one whose DialogResult is still None. Under Mono, a dialog that is shown a second time keeps its previous DialogResult. A print dialog that follows a preview, or any dialog shown again, is therefore probably skipped, and the test hangs. I will track answered dialogs by window handle in a HashSet instead. A redisplayed dialog gets a new window, so answered.Add(frm.Handle) succeeds exactly once per showing. I require IsHandleCreated first, so that reading Handle does not force a window into existence. A further problem is that Mono builds a preview's pages only when it paints. If the preview is answered before it paints, the document's printing never runs, so I refresh PrintPreviewControl before setting the result.

In frmChem, the preview and mnuPrintChem share pdChem, and each leaves its own print controller on it. That is probably why the later print fails. Setting a fresh StandardPrintController before and after ppvd.ShowDialog fixes this. The new test runs a preview, then a print to a file. It checks that the answered dialogs are the preview and then the "DialogForm: Print" dialog, and that the file exists.